In the measurement table control, a statistics row is misaligned when a statistics item has no value for that row: later values slide one column to the left, under the wrong item. Changing the view model can also attach its event handlers twice, and the selected-rows handler stays attached after cleanup. Values should stay under their own item, with each handler attached once and fully removed.

The ViewModel setter calls SetValue on ViewModelProperty before it assigns _viewModel. The property-changed callback re-enters the setter, and the comment says that call returns at the equality check. But the check probably compares against _viewModel, which still holds the old value, so the re-entered call runs in full and the outer call then attaches RebuildTable, StatisticsAvailable and SelectedRowsChanged a second time. I need to confirm the check's exact form. Assigning _viewModel first makes the re-entered call see the new value and return early, and I will correct the comment to match. The cleanup method removes RebuildTable and StatisticsAvailable but not SelectedRowsChanged, so that subscription outlives the control. I will remove it there as well.

In the statistics loop, a null statisticsItemRow leads to continue without advancing column. The empty cell belongs to that item, so I will increment column before continuing and leave it blank. Tests should cover a middle item with no value for a row, checking that later values keep their columns. Another test should assign a view model and confirm SelectedRowsChanged fires once, then stops after cleanup.